The disk-health parsing code that reads smartctl and RAID utility output is hard to follow because its local names say nothing about what they hold. Some are misspelled ("infromation"). Others are opaque: `nf`, `nf1`, and `src1` through `src7`. A label called `fw` actually holds the rotation-rate text, and a variable called `line` holds the entire output. This slows review and invites mistakes when someone adds another field to parse. I want every local name in these parsers to describe its content, with the parsing behaviour and all returned values exactly as they are today.

The parsing methods all follow one pattern. Each sets arguments on a shared `process`, starts it, and reads `StandardOutput`. Then it either scans line by line for a label or reads the whole output and searches it with `LastIndexOf`. The labels live in locals whose names mostly don't match their contents. `getVolume`, `getDiskState` and `getDiskSN` misspell the section heading as `volume_infromation` and `disk_infromation`. `getSN` keeps its default "N/A" answer in `nf`. `getStatus` and `getRaidStatus` put "test result: " in `nf` and "SMART overall-health" in `nf1`, and they store `ReadToEnd()` in a variable named `line`, although it is the full multi-line output. Several methods keep "SMART support is:" in `nf1`. The method that returns the rotation rate stores "Rotation Rate:" in `fw`, which reads as firmware. That is actively misleading, because the firmware methods use `fw` for "Firmware Version:".

The cause is naming only; there is no functional defect. So the work is a pure rename. Every string literal, every comparison and every Substring calculation must stay exactly as it is. I am deliberately not folding the duplicated `getStatus`/`getRaidStatus` bodies into one helper, and I am not hoisting the repeated label strings into shared constants. The code invites both, but either would change structure and blur a review that should contain nothing but names.

For the new names I use what each variable holds. The spelling is fixed to `volume_information` and `disk_information`, keeping the snake_case those methods already use. The labels become `testResult`, `overallHealth` and `smartSupport`. The rotation label becomes `rotationRate`. In the firmware methods `fw` stays, since there it really is the firmware label. In `getStatus` and `getRaidStatus` the full text becomes `output`, while the methods that loop with `ReadLine` keep `line`, where the name is accurate.

I have to watch for collisions. In `getSN`, `nf` becomes `result`, which works only because that method declares no other `result`; its only other label local is `sn`. In `getStatus` and `getRaidStatus`, `result` is already taken by the returned value, which is why the label becomes `testResult` rather than something shorter. The same discipline applies to the controller-parsing class that goes along with this. There `src` becomes `controllerModel` for the "SAS3008" match, and `src1` through `src7` become key names such as `controllerInfoKey` and `irVolumeInfoKey`. Every use inside the nested `ReadLine` loops there has to be updated, not just the declarations. The literals stay lowercase, because they are compared against `ToLower()` output. I also need to search the project for anything that refers to these names reflectively or in comments, though as locals they probably aren't referenced anywhere else.

The existing comments describe behaviour that must survive unchanged, and they are the edge cases to preserve. Everything after the last "test result: " is kept with line breaks removed, so "PASSED\r\n" yields "PASSED" and "PASSED\r\nNote\r\n" yields "PASSEDNote". A missing "SMART overall-health" line forces "N/A" through `errorCheck`; that logic sits further down and just needs to keep reading the renamed variable. "7200 rpm" becomes "7200". A support line without "Enabled" doesn't stop the scan.

Since nothing should change in behaviour, tests should pin the current outputs by feeding canned utility text to each parser. For `getStatus` and `getRaidStatus`, they should cover the PASSED, trailing-text and no-overall-health cases. The rotation-rate method needs a case with and without "rpm", and `getSN` needs a case with no serial line, returning "N/A". The controller parser needs the "SAS3008" index extraction and the field extraction after the first colon, including a line with no colon, which keeps the whole line. Matching results before and after the rename is the acceptance bar.